The PropertiesPanel code is hard to read. The box-type list is called `arr`. The refresh flag is called `immediate` in RefreshPanel and `imm` in RefreshTalent, but passing true actually animates the values through TalentsMove, and false writes them at once. Callers are likely to pass the wrong value. Please give these descriptive names that match their behaviour, without changing what the panel does.

Today `arr` holds the box type ids 1 to 5, and the init loop uses it to call SetType on each grid child. RefreshPanel forwards its bool to RefreshTalent. RefreshTalent's own comment says false writes the values at once and true animates them. So a parameter named `immediate` means the opposite of what it does, and the two methods don't even share a name. I'll rename the list to `boxTypeIds` and both parameters to `animate`. That name reads correctly at call sites and is the same in both methods. Flipping the logic so `immediate` became true would also work, but it would silently change every existing caller.

I'm keeping the default of false, the `!animate` branch and the init call RefreshPanel(false) as they are, so behaviour doesn't change. Positional callers still compile. Any call that uses a named argument such as `immediate:` or `imm:` will break, so I need to search the project for those. A test should check that passing false sets the box values directly and passing true goes through the animated path, and that the boxes get types 1 to 5 in grid order.